Test classes that render an admin page with parameters keep their own copies of the "render the dialog host, then the page" step. One of those copies sets the base class's private Dialogs setter by reflection. The base page-test class should let tests render a page with parameters alongside its dialog host, so these workarounds can go.

Today the base class's RenderPage<TPage>() takes no parameters. It assigns Dialogs from Render<ModalDialogHost>() and then renders the page. The audit-template tests need an AuditTemplateId parameter, so RenderTemplate reaches the private Dialogs setter through typeof(AdminPageTests).GetProperty with NonPublic|Instance flags, and it needs System.Reflection for that. Another test base copies the same trick in its own RenderPage overload. A third calls RenderPage<ModalDialogHost>() only for its side effect, which renders an extra, unused host. The cause is that the base has no overload that accepts parameters.

I want one base overload that takes an Action<ComponentParameterCollectionBuilder<TPage>>. It sets Dialogs and then renders with those parameters. The parameterless overload forwards to it with an empty builder, so the two stay consistent. RenderTemplate then becomes a one-line call to RenderPage, the reflection and its using go away, and the duplicate overloads in the other test bases are deleted. Because their signatures match the new base method, their existing callers should still bind. The existing template tests should still find dialogs through Dialogs after this, which shows the host is still rendered and assigned.